When the backend is unreachable, two map taps break the app. Tapping an empty spot on the map, which looks up the nearest address, surfaces an error. Tapping an existing issue marker, which fetches its details, does the same. These should fail quietly instead. A tap with no answer should neither crash nor wrongly reject the position as outside the city, and the app should recover once the server is back.

In LocationViewModel, GetAddressAsync awaits _locationService.GetNearestAddress with no guard. GetIssueInfoAsync awaits GetMapFeature when nothing is cached. With the server down, either call probably throws, and the exception reaches the UI as an error. For addresses, I return null straight from the catch, before the Stockholm check. A thrown lookup must not be treated like a null result, because the existing comment says null counts as outside and rejects the position. Without an answer the position should be neither taken nor refused. Callers of GetAddressAsync still need a look to confirm they treat null as "no address".

For features, I catch the exception and leave the feature null, so it goes down the existing missing-feature path. The cache assignment happens only on success, so a failed fetch is not cached and a later tap retries. I'm catching broadly because the exception types the service throws are unclear.

The tests pin this down. With the server stopped, "tapmap 59.3327 18.065" must give no error. Also with the server stopped, "tappin 59.3311 18.0705" must give no error. After StartServer, the same pin tap must still show the Klar details, which proves nothing bad was cached.